Several test classes each keep their own private helper for making a saved ShakhsHaghighi party: Shakhs() in MasterDataTests and ReceiptPaymentTests, Moshtari(int) in the sales tests, and Party(NoeFaaliyat) in another class. They differ slightly in names, in the order of AfterCreation and field setting, and in which options (credit limit, activity type) they set. This duplication makes the tests harder to keep consistent. I want one shared way for tests to get a fresh, saved natural person, with optional activity type and credit limit, used everywhere in place of these copies.

Right now MasterDataTests has a private static Shakhs() that creates a ShakhsHaghighi, calls AfterCreation, sets Nam and a NamKhanevadegi suffixed with Shop.Next(), saves it and returns it. ReceiptPaymentTests has almost the same thing, except it sets the names in an object initializer before AfterCreation. The sales tests have Moshtari(mizanEtebar), which also sets ControlEtebar to mizanEtebar != 0 and MizanEtebar. Another class has Party(noe), which sets NoeFaaliyat. These are the same factory written four ways.

Shop already serves as the shared fixture helper (LogIn, Anbar, Kala, Next), so the natural home is a Shop.ShakhsHaghighi method. It needs an optional NoeFaaliyat as the first positional parameter, because callers use Shop.ShakhsHaghighi(NoeFaaliyat.Moshtari). It also needs an optional named mizanEtebar, because the credit test calls Shop.ShakhsHaghighi(mizanEtebar: 10000). Credit control has to stay tied to a non-zero limit, as Moshtari did, so that the zero-limit callers still create parties without credit control. When no activity type is passed, I should leave NoeFaaliyat at whatever AfterCreation gives, because Shakhs() never set it. I'll set the name fields after AfterCreation, in case it resets anything. That ordering could change ReceiptPaymentTests slightly, but the names only need to be unique.

In this file the work is to delete Shakhs() and point each call site at Shop.ShakhsHaghighi(). That covers the branch-switch test, the document-number range test, PartyBalanceSums…, the mobile-number uniqueness test and the group hierarchy test. Callers that later change TelephoneHamrah, MandehAvvalDoreh or Gorooh and save again keep working, because the helper returns a saved entity. Uniqueness still comes from Shop.Next(), so tests that build several parties, such as the one with both moshtari and taminKonandeh, still get distinct records.

This is pure test refactoring, so I'm not adding new tests. The check is that the existing suites in all the touched classes still pass. In particular the credit-limit sale test must still get rejected at the 10000 limit, and the balance tests must still start from a Mandeh of 0.